The ImportBetweenEmail setting has no effect, because it is read from the Configuration registry key under the wrong value name, "ReplyForward". Setting "ImportBetweenEmail" in the registry should control the behaviour, so that installations and tests can configure it by its own name.

Right now the public ImportBetweenEmail string is initialised from HKEY_LOCAL_MACHINE\Software\Wow6432Node\Auto Import - Folder\Configuration, but it reads the value named "ReplyForward". A value written as "ImportBetweenEmail", as the test environment now does with "0", is never picked up. The field then holds whatever ReplyForward contains, or Nothing when that value is absent. The fix is to read the value under the field's own name. I considered keeping "ReplyForward" as a fallback for existing machines, but that would only carry the mismatch forward, so I make the plain rename.

Existing installations that stored the setting as ReplyForward will lose it. Their setup or registry scripts probably need a look, and any documentation that names the key should change with it. Code that compares ImportBetweenEmail already has to cope with Nothing, since that is the default when the value is missing. A test should write ImportBetweenEmail to the Configuration key before Globals is first touched, and then check that the field holds that value.